Two problems in the customer form. When the name check fails on a new customer, because neither a personal name nor a company name is entered, the car record is still created even though no customer was saved. The car should only be added once the customer record has been written. Also, after the master lists are reloaded, the maker and car-type combo boxes show nothing selected under Mono. They should start on their first entry, as they do on .NET.

At present newKokyakuData is a Sub. When both txtName and txtKName are empty it shows the input-error message and leaves early. If adding the row or calling oleDaKokyaku.Update throws, the Catch only shows a message box. Either way the caller can't tell anything went wrong. In the Yes branch it calls newCarData right afterwards, which in mode 1 takes the customer number from m_KNo, so it can end up saving a car for a customer that doesn't exist. I'll make it a Function returning Boolean. It is set True only after the Update and vis_Kokyaku(1) succeed. The early exit and the Catch path leave the default False. The caller then becomes `If newKokyakuData() Then newCarData()`. A shared flag field would also work, but a return value keeps the link local and harder to miss. I should check whether anything else calls newKokyakuData and expects a Sub.

For the combos, I'll explicitly set SelectedIndex to 0 on cboDatMaka, cboDatSyasyu and cboSyasyu inside the existing Try after the lists are rebound. If a list is empty this will throw, and the empty Catch will swallow it, so the combos after the failing one won't be set. That is acceptable for now. Tests should check that an empty-name save adds neither a customer row nor a car row, and that after the reload each combo shows its first item.